In the self-test for copying Eleme activities, the default activity window is held in locals named tryOpenStart and tryOpenEnd. Those names suggest a trial-opening window, but the values are the default window for a 30-day activity. That misleads anyone who reads or extends the check. The locals should be named for what they hold. The test's behaviour, its case labels and its assertions must stay exactly as they are.

The check calls ElemeActivityCopyService.DefaultWindow(30, null) and unpacks the result into tryOpenStart and tryOpenEnd. It then asserts two things. First, the start, converted to local time, falls on DateTime.Today at hour 0. Second, end minus start equals 30 * 86400L - 1, so the window closes at 23:59:59 of the last day. Nothing about that window is a "try open". The name is unclear and suggests a trial window that does not exist here. The surrounding comments already call it the default activity window, and the method is DefaultWindow. I'll rename the locals to defaultStart and defaultEnd to match those terms. I'll keep the tuple deconstruction rather than switch to a named-tuple variable, because the rest of the file reads fine with plain locals.

This is a pure rename, so the semantics must not move. The case labels, the local-time Date and Hour comparisons and the 30 * 86400L - 1 arithmetic all stay unchanged. Every use of both names has to be updated: the two conversions in the first case and both operands of the subtraction. A missed one is a compile error, not a silent failure. The same kind of naming cleanup has already been applied to other self-test locals whose names didn't match what they check: soldOut, onSourceOut and onScript are now offShelf, retryKeepsOtherFields and sellStatusScript. No new test is needed. The existing assertions already pin the start-of-day and the 30-day-minus-one-second span.